The FedEx 10 kg and 25 kg box packaging definitions give their dimensions with a size-unit value (English) that no longer matches the inch-based unit naming the shipping services are standardizing on. The Endicia flat-rate boxes are moving to the same unit. Both FedEx boxes should state their dimensions in inches under that shared naming, so every carrier's provided packaging uses one unit and the project builds consistently.

Right now the FedEx service registers its packaging in the constructor. Most entries, such as the tube and "YOUR_PACKAGING", pass null dimensions. The two boxed entries, FEDEX_10KG_BOX and FEDEX_25KG_BOX, build PackageDimensions with SizeUnits.English: 13.625 × 13 × 10 and 19.5 × 16.75 × 12.75. The comment above them already describes the 10 kg box's figures as inches. The Endicia service is switching its flat-rate boxes from SizeUnits.Inch to SizeUnits.Inches, so the size-unit naming is being consolidated on Inches. If FedEx keeps English, it stays out of step with that. It probably also stops compiling if that member goes away from the enum, which I still need to check.

The fix is to pass SizeUnits.Inches for both boxes and leave the numbers alone. The values are already inch measurements, so no conversion is needed. I should not touch the null-dimension entries, and I should update the comment so it says inches instead of "English units". A test should confirm that both FedEx box packagings report Inches with exactly these three dimensions. I also need to search for any other remaining uses of English or Inch.